Three parts of the start flow fall short. After login, the "Welcome home, Pip!" greeting only goes to the log; players never see it. After a password-reset request, pressing Escape while the confirmation shows leaves that panel up, and a moment later the screen jumps back to the reset form. During server maintenance, the splash still goes on to the home once settings load. Players should see the greeting in the top menu. Escape should return cleanly to the start screen. The boot should wait on the splash until the server is back online.

The start tests currently accept all three behaviours. The login test checks that Engine.Log contains the greeting, because MyHomeViewController.LoginSuccess only sends the greeting to Debug.Log. The forgot-password test stops once the reset form shows "Reset Password", so nothing covers what happens after submitting. The maintenance test sets onlineStatus to "Maintanence", waits two frames, and checks the splash scene is still active. That is too short to catch the splash moving on once the settings finish loading. I keep that spelling because it is the value the code compares against.

The fix lives in other files. LoginSuccess writes the greeting to the top menu's welcomeUser text. The Start case in SwitchPanel now hides SuccessPanel. The one-second close coroutine switches to ForgetPW only if the Response panel is still current. SettingMgr keeps the last server status it heard, and the splash loop also waits while that status is maintenance.

The tests must pin each of these down. For login, I assert on Text("TopMenu/welcomeUser") rather than the log, since the point is that the player sees the greeting. For the reset flow, I type an address, click, and wait until SuccessText is active. Then I press Escape and wait 1.2 seconds, which is past the coroutine's realtime one-second delay. Finally I assert the start button is active and neither the success panel nor the reset input is. Without the coroutine guard, that wait is exactly when the form would reappear.

For maintenance, I wait ten seconds. Then I check that the splash is still the active scene and that neither the home nor StartGame has loaded. Next I set the status back to "Online" and call Boot(). This probably also leaves later tests a normal server state. I then assert that no errors were logged.